In the classic slot machine, the round's bonus win count (playerNowBreauWinCount) is zeroed as soon as end-of-spin processing runs. Anything that reads it afterwards, such as the double game or win displays, probably sees zero. It should keep its value until the next spin starts, as the single win count does.

Right now playerNowBreauWinCount is set to 0 at the very end of the method that handles a finished scroll, after the branch that may call StartScrollLine() for the next spin. So the round's bonus win is cleared while the result is still current. The double game UI now calls ClassSlotMachineCtrl.instance.DoFinishScrollOtherThingIsOver when it closes, which probably runs that same end-of-round path again. Whether that is the method that does the clearing still needs a look. playerNowSingleWinCount behaves differently: it is reset only in the pre-scroll block next to PriteSlotPlayerDataMannager.ReScroll().

I'll move the bonus reset into that pre-scroll block so both counters share one lifecycle: they are valid for the whole round and cleared only when a new spin begins. Auto-spin still resets correctly because StartScrollLine passes through the same reset.

A test should check that after a winning spin finishes, and after the double game closes, the bonus count still holds the round's value. It should also check that the count is zero once the next spin starts.